When an admin edits a user and sets a new password that fails the password rules, the user's old password is removed and the new one is never added. The user ends up unable to sign in. A rejected password should leave the account unchanged and send the admin back to the edit form.

Today the Edit action in ManageUserController checks whether ConfirmNewPassword is non-null. If so, it calls RemovePasswordAsync and then AddPasswordAsync, and ignores the result of both. The comment above that code already admits the flaw: when AddPasswordAsync rejects a weak password, the user is left with no password. The edit then carries on to the Google-login and role changes. I will replace the remove-then-add pair with ResetPasswordAsync, using a token from GeneratePasswordResetTokenAsync. The reset either succeeds as a whole or leaves the old hash alone. If it does not succeed, I return a redirect to Edit for the same id before touching roles or Google login. I will also update the comment.

The existing JobTests case should cover the weak-password path alongside the mismatched confirmation. Submitting "weak" in both fields must land back on the edit path. The roles must stay ["Admin"]. The original password must still sign the user in.